The skipper and leg update handlers in both live-loading scripts call `ToString()` on `parameters[3]`, which is already a string. The call is redundant and makes readers wonder whether a conversion happens there. Remove this noise and keep the parsing behaviour exactly as it is.

In `updateSkipper` and `updateLeg`, `parameters` is declared as `string[]`, so `parameters[3]` is already a string. Calling `ToString()` on it just returns the same instance, so it adds nothing. If the element is null, `ToString()` throws immediately. Without it, the null reaches the `Split` call and throws a `NullReferenceException` there. Either way the method fails, so dropping the call does not change how a malformed message is handled. The `Split` on ';', the `double.Parse` with `CultureInfo.InvariantCulture`, the `% 1`, and the origin rounding all stay the same.

The `LoadSkippersLive1` class repeats the same pattern in its `updateSkipper` and `updateLeg`, so I am fixing both scripts together. Existing tests are enough here. If there are parsing tests, they should keep passing without edits, for example that "12.3456;..." still produces 0.3456 before it is taken relative to the origin.